The class logger field in the P2ADataLinq controller code has an unreadable hash-like name, cef5bf1aa2bfbcf4c8c2bb7930bdf68c2, at every Info call site. It should get a readable name so logging calls are easy to read, search for and maintain across the ATC and flight-plan handlers.

Every logging call in these handlers goes through a field whose name is an opaque hex string. In this file it sits in PreapareChangeAltitudePhraseInMotion, for "CreateChangeAltitudePhrase" and "Barfing out to _ReachedArrivalSetup". The same field appears in speech processing, readbacks, SID lookup, approach activation, controller and runway setters, and the one-line helpers SendCallToCOMM and AddControllerLog. Nothing is broken. The name just hides what the field is, so I want a plain name, classLogger, used everywhere.

This is purely a rename. The message strings, including the ones built through the E and D helper calls, stay exactly as they are. The field declaration probably sits in another part of the partial class, and it has to be renamed together with all its uses, or the build fails. I'll search the whole project for any leftover reference. There is no behaviour to test beyond a clean build and identical log output.